The bound check-mark controls keep stale checks when the value changes. The tag editor ignores an empty or null value. So selecting a record with no tags still shows the previous record's tags. The checked list box only ever adds checks, so loading "Red" after "Blue, Red" keeps Blue checked. Both should reflect exactly the stored value, with empty meaning nothing checked.

Today the tag editor's Value setter converts the value with SafeDataCaster.ToString and applies it only when it starts with ";". Anything else is ignored, and that includes empty strings and DBNull, so the check marks from the previous row survive. Separately, SplitElementText in the checked list box walks Items and calls SetItemChecked(i, true) only for matching tokens; it never unchecks. Its setter comment says outright that it adds to existing checks. When the binder moves to another record, both controls show a union of old and new state. That is wrong for a data-bound editor.

For the tag editor I keep the rule that non-";" text is left alone, because that guards against malformed input. I treat an empty string as ";", which is the existing "clear everything" form, so the parsing path stays the same. For the list box I set each item's check state to whether its text is in the token list, rather than clearing all items first and re-checking; the result is the same in a single pass. The outdated comments describing the additive behaviour need updating. Tests should pin down three cases: selecting a row with a null Tags column yields an empty value; DBNull after ";Green" now yields an empty value while "Red" still leaves it unchanged; and reloading Colors as "Red" after "Blue, Red" reports just "Red".